The server connection check reports a server as unreachable when it answers with 401 because it wants a login. That server is up and reachable, so the app should treat it that way. Timeouts and connection failures must still report false.

The connection check makes a request with request.GetResponse(). It returns true when the response status is OK or one of the other statuses in that return expression. For error statuses, GetResponse throws a WebException. The catch block then reads the HttpWebResponse from the exception. It returns true only when that status is NotFound. A 404 means the server answered but the URL does not exist. A 401 is the same kind of proof that the server exists, but today it falls through to false. Timeouts and connection failures carry no response, so the null-conditional gives null and the result stays false.

I'll extend the catch condition with a pattern, `is NotFound or Unauthorized`. This also drops the redundant `? true : false`. I'll update both comments to mention 401. I won't touch the success path. The test should start a local HttpListener that always answers 401 and assert that CheckServerConnection returns true for its URL.